During a refresh command, the effect group action can throw a null reference exception when the effect data it checks is null. In that case the refresh should skip the effect and not crash. Non-refresh commands must keep ending the effect exactly as they do now.

The condition that decides whether to call Remove short-circuits when m_CommandId is not CommandID.REFRESH, so it never reads data in that case. Under REFRESH, it goes straight on to data.EffectId and data.EffectGroupId to see whether the effect is one of the listed speed effects (INVALID_9_SLOW_1, SPECIAL_SPEED_UP, JUST_SPEED_UP, REVOLUTION_SPECIAL_SPEED_UP) or in the DASH_BOOST group. If data is null there, the first member access throws. I guard only the refresh branch: a null check on data wrapped around the whole group of comparisons.

A null data during a refresh then counts as "not listed", and Remove is skipped. The non-refresh path is left alone and still calls Remove(data, isForce) even when data is null, which keeps today's behaviour for that path. I'm not adding an early return for null in all cases because that would change non-refresh handling, and whether Remove copes with null still needs a look. A test should cover a refresh with null data (no exception, no removal), a refresh with each listed effect (removed), and a non-refresh command (removed).